The title scene and the field menus each build their Animator state behaviours by hand. Each has its own BackButton setup and its own UnityEvent wiring, so the same code is written twice and the two copies can drift apart. I want one shared way to build these pieces, as a scene file would, so both scenes and the tests set up states the same way.

Today TitleScene has a private Back() that creates a BackButton with ScriptableObject.CreateInstance and sets its "onBack" field to an empty UnityEvent. It creates the other behaviours inline with CreateInstance. FieldMenus has its own Back(null) and Make<T> helpers for the same work. TitleScene also builds UnityEvents by hand and adds listeners to them, for example on LoadGameFile's button and on SelectEvent. I will move these into the Build static class, which already owns Object, Child and Set. It will get Event(Action), which adds the listener only when one is given; Behaviour<T>() for StateMachineBehaviours; and Back(Action back = null), which sets onBack through the existing Set reflection helper. That is why Build now needs Global.UI and UnityEngine.Events.

The callers have to change as well. TitleScene and FieldMenus switch to B.Back() and B.Behaviour<T>, which fits the Func<StateMachineBehaviour> delegates that AnimatorStates.State takes. Their private helpers and unused usings go away. The edge case is a null call: onBack must still be a real, empty event and not null, as before. A test should check that Back() yields a BackButton whose onBack is not null, and that Event(call) runs call when invoked.